When a chat row in the game chat list changes height after it is first laid out, the list goes wrong. The scroll content grows by the row's whole new height on every update, so empty space piles up below the messages. The first row is also placed one fixed cell height below the top, not where the list first laid it out. Row positions and the panel height should match what the rows actually contain.

The update path in ChatGameInfinityList recomputes a cell's DynamicRect when its content height changes. It takes Y from the rect of the previous index, copyI. When copyI is below zero, which is the first row, it hard-codes tempY as -(int)CellSize.y. That probably disagrees with GetCacheDynamicRectY, which does the initial placement, so the first row jumps when it resizes. I'll call GetCacheDynamicRectY(copyI) there, so both paths share one rule instead of keeping a second copy of the offset.

The bigger bug is the sizeDelta update. It adds tempHeight to the container height, but the row's old height is already in the panel height. Each resize therefore inflates the panel by the full row height, and mScrollRect.vertical can turn on when the content actually fits. I'll read the old height from chatCell.GetDRect().mRect.height before SetDRect replaces the rect, then add only tempHeight minus that. Order matters: read the old height first, or the difference is zero. When copyI has no cached rect, tempHeight stays 0 and nothing changes, as before.

A test should pin down two things. The first row's top should sit where the initial layout puts it after a resize. The cell's bottom should line up with the bubble's bottom, so the panel has no leftover height.